In the networking code that forwards a network event from one gamer to another, the local variable that holds the sending gamer is named as if it were the target. This makes the send path confusing to read and easy to get wrong when changed later. The name should match its role, the sender, with no change in behaviour.

In this branch the code casts `livefrom.LiveGamer` to a `LocalNetworkGamer` and `liveto.LiveGamer` to a `NetworkGamer`. It sends only when both casts succeed, and it passes the local gamer as the sender to `_transportService.SendTo` with reliable, in-order options. The comment above says the sender must be local and the target a network gamer. The local gamer comes from the "from" side, yet the variable is called `tolocal`. Next to `tonetwork`, that reads as though both values describe the target. Someone reading it could easily think the message goes to a local gamer, or swap the arguments.

The fix is to rename `tolocal` to `fromlocal` at its declaration, in the null check, and in the `SendTo` call. The casts, the null checks, the argument order and the send options all stay the same, so the behaviour does not change. The variable is local to this block, so nothing outside the method has to change. Existing tests of event delivery should still pass unchanged. A rename needs no new test beyond that.